This test file carries using directives it no longer needs: System.Windows.Forms, ALDATO.MDI and the V2 alias for gdml.Nodes.V02_00. One undo call in the undo/redo sequence also has no comment, while its neighbours do. I want the test cleaned up so it reads clearly, with no change in behaviour.

The test drives an undo/redo sequence on doc.UndoStack. It checks that the group holds the axis, redoes the delete, and asserts that group.Children is empty. Then it calls Undo three times. The later calls are commented as "the axis insert" and "the group insert", but the first one has no comment, so it is hard to tell that it undoes the delete again. I'll add a matching aligned comment to that call. The calls themselves stay as they are.

Separately, the file imports System.Windows.Forms and ALDATO.MDI and defines the V2 alias. These are probably unused in this file, but I need to confirm that by building, since no other file is being touched. The V1, TN1 and TN2 aliases stay. This is a cleanup with no logic change, so the existing test should pass exactly as before.